The UI manager class is hard to read because of its local variable names. Helpers that instantiate prefabs use throwaway names like `t`, `w`, `temp` and `somePopup`. One local is named exactly like its type (`DropItemText DropItemText`). The item-use routine uses a `g_` prefix that suggests a global but is only a local. The M-money exchange has a misspelled `mmone`. I want these locals renamed to clear, consistently cased names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, so later work on popups, HP bars and consumable items is easier to follow.

All the affected names are method locals. Each one is declared, set up and used only inside its own method. In CreatePopup and CreatePopupIngame a prefab is instantiated into `somePopup`, parented to `Anchor`, and its transform is reset to zero position, identity rotation and unit scale. The component is then fetched. CreateDropItemText and CreateWaitPopup do the same with `t` and `w`. CreateNpcHpBar picks the green or red bar prefab into `temp`, parents it under `npcHP.transform` and returns it. Because no name leaves its method, renaming them cannot affect callers, serialized fields or the Unity inspector.

The `DropItemText DropItemText` declaration is the clearest case. A local that shadows its own type name makes `DropItemText.SetText(s)` look like a static call. I'll rename it to `dropItemText` so the call reads as an instance call. For the GameObjects I'll name each one for what it is: `popupObject`, `textObject`, `waitPopupObject` and `hpBar`. I considered one shared name across all the helpers, but names specific to each object read better where they are pushed onto `waitPopup` or returned from CreateNpcHpBar.

In Pause_ItemAdd, `g_ConsumableIdx` starts as `addItemConsumableInofIdx` and is replaced by `Pause.idx` when `isInGame` is true. It then indexes `TableMgr.item_consumable` many times: for ItemType in the switch, RecoveryRate, EffectIndex and ServiceTime, and in the debug logs. The `g_` prefix misleads, so I'll rename it to `consumableIdx` and must change every use consistently, or the file won't compile. The ammo-refill case uses `BombCount` and `RocketCount`, which actually hold half the fighter's BombLoad and RocketLoad from integer division. The existing comment explains this, but the names say "count". I'll rename them to `halfBombLoad` and `halfRocketLoad` so the RecoveryRate 50 branch reads directly: raise `bombCnt` or `missileCnt` to at least half and never lower it. The `addItemConsumableInofIdx` field keeps its spelling. It is a member that may be referenced from other files, so renaming it belongs in a separate change.

In the gold-to-M exchange, `mmone` becomes `mmoney`. The price lookup at `StoreCtl.selectidx + 6` and the UpdateUser call, which adds the M amount and subtracts the price, stay the same apart from the variable name.

SetCamDepth has a redundant `(float)` cast on an int going to `camera.depth`. The implicit int-to-float conversion yields the same value, so I'll drop the cast.

Nothing outside these method bodies needs to change, and I'll leave the Korean debug strings alone. No new behaviour calls for a test. What matters is that the project compiles and that a quick check of the flows behaves as before. That means creating a popup and a drop text, checking that green and red HP bars appear under `npcHP`, and using a half-recovery ammo item. With BombLoad 7, 1 bomb should become 3 and 5 should stay 5.